In rolling-horizon planning, once the end of the direction segment lies within the planning distance but the vehicle cannot yet stop there inside the time horizon, the planner still cuts the window a little short of the boundary. It ends that window in a rolling safety stop instead of treating the goal or gear switch as the terminal. The sizing of rolling windows also mixes speed-times-time estimates with the distance horizon. The planner should plan a plain distance-horizon window while the boundary is out of reach. Once the boundary is in the window, it should plan toward the real boundary, either approaching it or stopping exactly on it.

Today `PlanningHorizonSelector` first tests whether the scope is `FullDirectionSegment` or whether the remaining distance is within `ReachableStopDistance`. If so, it checks the stopping distance against the remaining distance plus the spatial tolerance and selects the segment end with the boundary terminal and `ExactStopAtBoundary`. Every other rolling case builds a window whose reach is the smaller of `DistanceHorizonMeters` and the larger of the initial speed or maximum speed times `TimeHorizonSeconds`. It then clamps that window to the segment length minus `Math.Min(0.5 * remaining, 0.01)`, so the slicer never hands it the boundary's terminal type. If the window is shorter than the stopping distance, it stretches the window to the stopping distance under the same clamp.

That clamp is the root of the problem. Whenever the boundary is inside the distance horizon but not yet stoppable in time, the plan ends a centimetre or so before the goal or gear switch with a `RollingSafetyStop`. The approach is never planned against the real terminal, and the speed-times-time reach is a second, muddier definition of how far a window goes.

I restructure the choice around the distance horizon alone. `windowEnd` becomes the smaller of the segment length and the start plus `DistanceHorizonMeters`. For rolling scope with `windowEnd` strictly below the segment length, I return that window as `RollingSafetyStop` with `RollingContinuation`. Otherwise the window reaches the boundary, so I apply the existing stopping-distance check and select the segment end with the boundary terminal. The mode is `ExactStopAtBoundary` for full scope or when the stop is reachable, and a separate approach mode otherwise. When `windowEnd` equals the segment length exactly, the boundary branch is taken. I prefer this to tuning the old clamp because the clamp was only there to dodge the boundary terminal, which is now exactly what I want.

Some behaviour shifts with this. Rolling plans that reach the boundary now go through the stopping-distance check and can return `StoppingDistanceInsufficient` where they previously produced a short window. The old stretch of a window to the stopping distance disappears, so whether the distance horizon always covers the stopping distance still needs a look. Downstream code must understand the approach mode. The assembler only ends on an anchor at rest for `ExactStopAtBoundary`, and the longitudinal validator checks the terminal condition per mode, so both probably need a look for the new mode's terminal condition and boundary mapping. The class summary also needs rewording to match.

Tests should pin down each branch. A rolling window short of the end should end at start plus the horizon with `RollingContinuation`. A reaching but unstoppable window should select the segment end with the boundary terminal and the approach mode. A reachable stop, and full scope, should give `ExactStopAtBoundary`. A stopping distance beyond remaining plus tolerance should fail in both scopes. The case where the horizon lands exactly on the segment length should take the boundary branch.